The end-of-week rewards pop-up on the 3D cups page lists each win as "Series N: place P". It should name the cup the reward came from, with the place after it, the way the tournament finish pop-up reads. Players should be able to tell which cup each result belongs to.

Right now CupFinish.Show builds one line per Reward from r.serie and r.position. That made sense when the page only ever read the first series. The ranking side is now being changed so CupFrame.Fill picks the series that matches serieNumber. With that, a bare series number no longer says which cup a result was for. Each Reward carries an id, and IM.Manager.cupsManager.Cup holds CupData entries that have an id and a name. So I look up the cup whose id matches and print its name followed by " #" and the position.

If no cup matches, I fall back to the raw id so the line still shows something. I use a plain loop over the list rather than a LINQ query, to keep with the rest of the file. If two cups ever share an id, the loop keeps the last match. I also need to update the class summary so it says this pop-up is per cup and is the twin of UIFinishTournament.

A test should check three things:
- A reward whose id matches a cup shows "Name #position".
- A reward whose id matches nothing shows the id.
- Several rewards come out as one line each, joined by newlines.